The per-scope watching limit has no tie to the player today. Its timer does not count while a stream plays and does not stop when playback pauses, stops, reaches the end of a VOD, or the player is torn down. So the limit's PIN dialog never shows at the right time, or the limit keeps counting time nobody watched. The player should start the limit's timer when playback actually starts or resumes, including after the app wakes from sleep, and stop it whenever playback halts. Then the limit reflects real watching time.

Right now the player controller reacts to player state changes by flipping playerLogic.IsPlaying and notifying capService. On Playing it calls HandlePlayAsync. On Paused it calls HandlePauseAsync. On Stopped and VodEnded it calls HandleStopAsync, and VodEnded also fires "ClosePlayer". The public Pause and ResumeAsync only go to playerLogic, and the destroy path disposes the progress ticks, stops CAP and destroys the logic. Nothing here touches the scope's IWatchingLimitsPlayerManager, so its StartLimitTimer and StopLimitTimer are never driven by playback. That is the cause: the limit has no idea when the stream runs.

I will add a private property that resolves IWatchingLimitsPlayerManager from the scope on each access, next to how the controller already resolves IPlayerTrackManager. I use Resolve rather than ResolveOptional because every scope that plays should carry a limit, and a missing registration is better found early. That assumption still needs a check against the container setup. I want the timer calls in both places. The state handler covers transitions the native player reports by itself. The explicit Pause and ResumeAsync cover user actions, in case the state callback arrives late or not at all. Every halting state stops the timer, and so does destroy, so a closed player leaves no timer running.

The wake-from-sleep path calls playerLogic.Resume directly, which would skip the timer. I will route it through ResumeAsync so that resume goes through a single path. ResumeAsync returns an already completed task, so calling it from the synchronous handler without awaiting does not lose any work. Because start and stop can now come twice for one transition, once from the explicit call and once from the state event, the manager's StartLimitTimer and StopLimitTimer must tolerate repeated calls. I still need to look at that implementation.

Tests should pin down a few things with a fake manager in the scope. Entering Playing starts the timer. Paused, Stopped and VodEnded each stop it. Pause and ResumeAsync stop and start it. Destroy stops it. Waking after sleep, when the player was playing before, starts it again, and waking when it was not playing leaves it alone.